The designer and its renderer lean on two enum types whose names are unclear strings of letters and digits: the one that says how a drawing is rendered (to the screen, as a thumbnail, or both), and the one that records the current mouse-selection mode (idle, acquiring a link start, drawing a link, range dragging, waiting to see whether a press becomes a drag). The same holds for a couple of delegate and row types. Anyone reading DrawOn calls or the mouse-move switch has to guess what these mean. The types should have descriptive names, with behaviour left exactly as it is.

Today every redraw goes through DrawOn with an argument of type BBAAABAA4666, almost always BBAAABAA4666.BABBBABB4163 for the on-screen repaint after a zoom or setting change. The renderer takes the same type as inRenderAs. It compares it with BBAAABAA4666.BBAAAABB4667 to decide whether the clipboard and the saved file get the thumbnail, and with BBAAABAA4666.Both to decide whether a "tn" thumbnail is written beside the full picture. So the type is plainly a render target choice, and I want to call it RenderAs. The second type, BABABBAA1362, is the type of the field ABBAABBB2199. The layout loop, the switch after it and the mouse-move switch all branch on its members: BABABABB1363 as the resting mode, BABABABA1364 while acquiring a link start, BABABAAB1365 while a link is drawn between items, BABABAAA1366 for a single range drag, and BABAABBB1367 for the pending could-drag state. That reads as a set of selection modes, so I want SelectionTypes.

I rename the types themselves and leave their members as they are. Renaming every member at once would touch far more lines and raise the risk of mislabelling one whose meaning I am only inferring from comments. The type name alone already makes each call site say what kind of value it carries. I also considered a using alias at the top of each consuming file. That would leave the declaration unreadable and spread the two names across the project, so a true rename is cleaner.

The rename has to be complete, or the project will not build. In this file that means the DrawOn parameter inRenderAs, the three zoom paths that repaint with BABBBABB4163, the repaint in the drag-started setter, the skip test in the layout loop, the connection reset, and the switch on ABBAABBB2199. The comment that labels the position-function argument passed to the renderer also changes to the new name, so it does not point at a type that no longer exists.

Elsewhere the field declaration of ABBAABBB2199 changes, along with the renderer's entry point and its SaveToFile signature. The link placement tests and the AcquireLink reset methods change too. The two event handler fields typed Designer.AABBBBAA706 and Designer.BABAABAB2393 get NumberSelectedEventHandler and PositionEventHandler. The diagram row type in the foreach over ABABAABB4523 becomes tDiagramDataSet.tDiagramRow, so the typed dataset's row class probably has to carry that name as well, and I need to check the generated dataset code.

The member values do not move, so every comparison and switch branch keeps its meaning. The one edge worth a look is any place that uses a type's name as text, such as ToString on the enum, reflection, or settings persisted by type name. Stored enum values are numeric and unaffected, but anything keyed on the name string would change, so I still need to search for that. Designer-generated event wiring that names the delegate types needs the same check.

A test should pin down that behaviour is unchanged. Rendering with the thumbnail choice to the clipboard still yields the thumbnail, and rendering with Both or a name without extension to a file still writes both the picture and its "tn" companion. On the designer side, moving the mouse with the button released during the could-drag mode drops back to the resting mode, and the layout still skips the item drawn as a selection box while a range drag is active.